The FDLIBs platforms tab control still uses the old layout of the GUI framework and needs to be moved onto the reorganized one. It builds its localization parameters from a type that now lives elsewhere. The name RowEventArgument is probably ambiguous with the namespaces the file imports. When it gains focus after loading, it reports its selection with an item kind that does not match how sibling FDLIBs tab controls now report themselves. The page should compile against the new framework, localize as it did before, and identify itself to the host as a row collection control.

Today the control localizes itself in three places: once in the component setup, right after InitializeComponent, and once each when the list page and the row editor page are wired. Each call builds a BELLERIA.Resources.LocalizeParameters from Application.CurrentCulture, using either three or four boolean flags. When loading finishes and the control is Focused, it calls Rise_OnItemSelect with an ActiveItemArgument of kind ObjectControl. Its event handlers use RowEventHandler and RowEventArgument, and the file imports both BELLERIA.GUI.GUIEvents and BELLERIA.BLL.Document.

The framework has been reorganized. Its sibling FDLIBsControlTab now imports BELLERIA.GUI.Win, BELLERIA.GUI.Win.Common and BELLERIA.GUI.Win.Fields, and its doLocalize takes a plain LocalizeParameters. The new OnTab pages alias RowEventArgument to the GUIEvents type, which suggests that the name now resolves to more than one type. That sibling also reports selection as IRowCollectionControl. This control derives from the same row-collection machinery, so it should report the same kind. Otherwise the host may treat it differently from the other FDLIBs tabs.

I will add a using alias that binds RowEventArgument to BELLERIA.GUI.GUIEvents.RowEventArgument. That fixes every handler signature in one place, and it matches the pattern the new OnTab files use. Qualifying each use instead would touch many lines. For the localization calls I will write BELLERIA.GUI.Win.LocalizeParameters in full rather than add a using. BELLERIA.Resources is still imported, and a full name leaves no doubt about which type is meant in these three spots. The selection kind changes to IRowCollectionControl.

Edge cases. The early localization path stores its parameters in localizeParameters_in and replays them later through laterDoLocalize. That field and the doLocalize override probably still need their types moved to the new LocalizeParameters, and I need to check them. I also need to confirm that the new type has constructors for both the three-flag and the four-flag forms, with the flags in the same meaning and order. Otherwise the calls on the list page and the editor page would quietly change behaviour. The handlers hooked to OnLanguageChanged on both child controls should keep working, as long as the LanguageChanged delegate from GUIEvents is unchanged.

A test should show three things. The control builds against the new framework. After loading with focus, it raises OnItemSelect with kind IRowCollectionControl and itself as the item. Localization that is requested before the components exist is still applied once they are created, using the current culture.